The HUD jump button, driven by SlideButtonPresser, only reacts to a finger that first lands on it. Sliding a thumb onto the button from elsewhere on the screen does nothing. A held press also does not reliably let go when the finger slides off. Touch players expect to roll their thumb between controls, so the button should press when a held finger slides onto it and release when it slides away.

Right now the Update loop latches a touch only if TouchInput.TouchTriggered(t) is true, or if it is pressed and its phase is TouchPhase.Began. The comment there says this is deliberate: a finger sliding in should never trigger the button. The release side has the same restriction. Once a touch is latched, the collider check runs only while pressedTouch.phase is Began. A finger that has already started moving never reaches the check that sends OnPress false, so it stays pressed even after it leaves the collider, until it is released.

I want both places to look at TouchPhase.Moved instead of Began. Fresh touches still press through TouchTriggered. A held touch that moves gets raycast, so it presses when it arrives on the button and releases when it drifts off buttonCollider. I could drop the phase condition and raycast every held touch each frame. Limiting it to moving touches matches the sliding intent and skips work for fingers resting elsewhere. One edge case is that a finger held still on the button after a release will not press again until it moves. I also need to rewrite the doc comment and the inline comment so they describe sliding.

A test should cover three things: a touch starting off the button and moving onto it sends OnPress true; the latched touch moving off sends OnPress false; a fresh touch on the button still presses.